Some 3D shapes ignore MoveToPos: when an entity is given a position and size, the shape stays where it was built and keeps its original dimensions. Each shape should fill the box described by the Position (PInit corner plus PSize extent) so geometry lines up in the scene.

MoveToPos in this class has an empty body, so the model's Transform is never set and it renders at its built location and size. The mesh comes from GetPosition(t, y), which probably yields a unit shape centred on the origin, spanning -1 to 1 on each axis. Mapping that onto the Position box therefore needs a half-size scale, PSize.Dx/2, Dy/2 and Dz/2, followed by a translation to the box centre, PInit plus half of PSize. I should confirm that extent assumption against GetPosition before relying on it.

Order matters in a Transform3DGroup. Children apply in sequence, so the scale goes first and the translate second; otherwise the offset itself gets scaled. A sibling shape currently translates before scaling and needs the same reordering. Another empty MoveToPos presumably has a 0..1 mesh, so it takes a full-size scale plus a PInit translate. A test should place a shape at a non-zero PInit with an uneven PSize and check that its Bounds equal that box exactly.